The succubus Lilith setup code reads its stats from Main.EnemyParms using the bare literal index 15. This covers max HP with its multiplayer scaling, walk speed (including the doubled speed in survive mode with acceleration), base attack with multiplayer scaling, and defence. Nothing at the call site ties 15 to Lilith, so a reader cannot check it, and any reordering of the parameter table would quietly give her another enemy's stats. The lookups should name the enemy they mean, as other enemy algorithms are doing, while the values they produce stay exactly the same.

Right now the Lilith initialisation indexes Main.EnemyParms with the literal 15 in every lookup: MaxHP and MultiPlay_HP_Value for Prm_MaxHP, WalkSpeed in both branches of the GAME_isSURVIVEMODE && GAME_isACCEL check, BaseAtk and MultiPlay_Atk_Value for Prm_BaseAtk, and BaseDef for Prm_BaseDef. That is seven reads of the same number, and nothing local says which enemy it belongs to. The same cleanup is happening across the enemy algorithms, with goblins, lych, ghost and centipede each switching to a Main.EnemyAlgoKind member, so Lilith should follow the same pattern.

I'll replace each 15 with (int)Main.EnemyAlgoKind.SUCCUBUS_LILITH. A per-file constant or a cached local reference to the parameter entry would also remove the repetition. Casting the shared enum inline matches what the sibling files use, though, and it keeps the mapping in one place instead of copying numbers around. I'll leave everything else alone: the float casts, the int truncation of max HP, the PL_Count - 1 indexing into the multiplayer arrays, and the 2f multiplier in the accelerated branch. That way only the way the index is spelled changes.

The key assumption is that SUCCUBUS_LILITH really converts to 15. If the enum order doesn't match the table, this quietly changes her stats, so I need to check the enum declaration before relying on it. The same check applies to every other enemy converted in this sweep. It's also worth searching the project for any remaining EnemyParms[15] to make sure Lilith isn't read elsewhere with the literal. A useful test spawns Lilith at each difficulty and player count, in both the normal and the accelerated survive mode. It should assert that HP, walk speed, attack and defence match the values from before the change.